Each test class in the printer service tests builds its service the same way. Each one looks up the model's configuration, fills in its own settings, and calls PrinterServices itself. That copied setup is hard to keep consistent and drifts between files. Tests should build a model's service one shared way, as a real caller would, while each keeps its own device, country and callbacks.

In this file, Service(model, device) finds the model in PrinterServices.SupportedPrinters. It builds a SelectedSettingsDevice with the configuration's name, first supported country, user code and password, operator "Operator 1" and Bulgarian culture. It then calls GetFiscalDeviceServices with Windows1251, an always-true intervention callback and a no-op warning callback. Several other test files repeat this nearly word for word. They differ only in the device type, whether the country is the first configured one, fixed to BG or passed in, and what the callbacks record. That copy-paste is the cause of the drift.

I'll put one test-only static helper in the tests namespace. It takes the model, any ICommunicator device, an optional country that falls back to the first configured one, the required intervention callback, and an optional warning callback that defaults to a no-op. Parameters fit better than a base class because the callers differ in device type and callbacks. Here the method becomes a one-liner that passes null for the country and an always-true callback. The Templates and Globalization usings then go unused. The other test files switch over too, keeping their StandIns device setup and their own callbacks. The existing tests should pass unchanged, which confirms the settings stay equivalent.